The achievement tests go back to the main menu from the score card in more than one place, and they do not do it the same way. The loop that plays several games taps the home button and waits a fixed time, but it never waits for the message server request the menu sends. Its assertions can run while that menu is still waiting, so the test can be flaky. Every return to the menu should wait for that request and confirm the menu is showing. One test's name also no longer matches what it checks.

There are two ways the tests go home today. The later sign-in test taps homeRegularButton, waits one second, calls EngineHost.WaitForRequests(5000) because the menu asks the message server again, waits two more seconds and asserts MAIN_MENU. The multi-game loop handles it inline instead: after each game it taps homeRegularButton if the game was Perfect and restartRegularButton otherwise, and in both cases it only waits two seconds. So on the Perfect branch the request is never waited for. The progress checks on Strong_Finish and Lesson_Time and the CompletedGames count then run while the menu's request may still be pending.

I will pull the careful sequence into one small helper and call it from both places. That way the wait for the request and the screen assertion cannot drift apart again. Inside the loop, only non-Perfect games restart, and the trip home happens once after the loop ends. This assumes Perfect is the last entry in games, which I still need to confirm. If it sits in the middle, skipping restart there would change which screen the next Roll starts from. Putting the home step after the loop also states the intent clearly: play all the games, then go home. It is clearer than hiding that in a ternary. It also makes the menu assertion explicit where there was none before.

I could instead just add the WaitForRequests call to the ternary branch. That would leave a second copy of the sequence and still no MAIN_MENU check, so a shared helper is the better fit.

The sign-in test also starts a new game by hand. It taps playButton, waits three seconds and builds an AchievementChecker from the tagged player's RegularCharacter. The existing Play() helper probably does the same thing, so I will use it for consistency. I should check that its waits are at least as long, so the leaderboard submission assertions (IPHONE_LEADER_BOARD_ID and the polar score bonus) still see one submitted score. Separately, the first test's name talks about achievements that persist and are listed. I will rename it to say the achievements are reported and saved, to better match what it checks.

The tests should pin down a few things. After the multi-game run the menu really is the main menu. The two achievements are at 100 once the request has settled. CompletedGames is 4. In the sign-in flow, returning home still leads to the try-again-later popup, the Perfect_Game report and one overlay shown, exactly as before.